The login screen's layout code casts transforms to RectTransform by hand before pinning them: an explicit cast for the panel and "as RectTransform" for the login, register and guest buttons. Other UI code, such as the HUD's menu and train buttons, already passes a plain transform to UiKit.Pin. The mix makes the login screen noisy and inconsistent. I want those calls to match the rest of the UI code, with no change to sizes, anchors, offsets or behaviour of the screen.

When the login screen builds its panel, it takes the Box's transform and casts it with (RectTransform) before handing it to UiKit.Pin, and it stores the result in panel. The three buttons do the same with "as RectTransform" on their transform. Elsewhere, GameHud already calls UiKit.Pin(button.transform, …) in TrainRow with no cast. So Pin already accepts a Transform, and these casts only add clutter. The "as" form also carries a quiet risk. If the transform were ever not a RectTransform, it would pass null instead of failing clearly, and the overload that takes a Transform probably deals with that itself.

I'll drop the casts and pass panelTransform and each button's transform straight through, keeping every anchor, size and offset argument as it is. The one spot that needs a look is panel = UiKit.Pin(...). panel's declared type has to match what the Transform overload returns. That overload is probably also a RectTransform, given that other call sites use Pin's result as a rect, but I'll confirm it builds. I'm not adding a new helper or changing how ui.Box or ui.Button return values. The point is to make these call sites look like the ones that already exist. This is part of a wider tidy-up in the same spirit: inlining temporary variables in GameHud, discarding an unused out parameter, and comparing MonsterGrade values directly instead of casting them to int.

Nothing should change at runtime, so there's nothing new for a test to assert. A quick check that the login screen still lays out the panel, the two side-by-side buttons and the wide guest button in the same places is enough. Any existing layout test that reads these rects' anchors and sizes should still pass.